The elapsed-time strings show the wrong figure for any span of an hour or more. The minutes part wraps back to zero at each hour, so a 75-minute run prints as 15. Long durations should report their full count of minutes.

Both time-difference helpers subtract two DateTimes into tDuration and build the string from tDuration.Minutes, Seconds and Milliseconds. Minutes is only the minutes component of the TimeSpan, running 0 to 59, and the hours are simply dropped. Any interval past an hour is therefore understated, and the same happens across days. The comment promises a 00:00:000 shape with no hours field, so I keep that shape. The leading field has to carry all the minutes, which means using TotalMinutes cast to int. The cast truncates the fraction, and that is right here because seconds and milliseconds still come from their own components.

I could add an hours field instead, but that changes the layout anyone reading these logs expects. Both helpers build the string the same way, so both need the fix. A test should check that a 1h15m30s500ms span gives "75:30:500" and that a sub-hour span comes out unchanged.